Amazon certificate rows (and, alongside them, Azure application rows) keep the credential password as plain text inside the stored Information field. The secret access key is encrypted with a key built from that same row. So anyone who can read the row can get both. Stored secrets should depend on a key kept outside the database, in StoreCentral.ini as `StoreSecretKey`. Rows already saved in the current format must still load correctly.

Today GetValue packs three items into a BSTRX. Slot 0 is the certificate name, slot 1 is CredentialPassword in plain text, and slot 2 is the secret access key encoded by SecretAccessKeyEncoder. That encoder's CryptoP2 key is AmazonCertificateID plus CredentialPassword plus a fixed suffix. The ID is in the row and the password sits beside it, so the row alone is enough to decode the secret.

My plan is to read a key from StoreCentral.ini into a field, m_SecretKey, and mix it into SecretAccessKeyEncoder. I'll store the password encrypted with a second encoder keyed on the ID plus that same key. I want a new slot 3 for the encrypted password rather than reusing slot 1. The item count then tells the two formats apart. With more than three items the row is the new format. With exactly three it is the old format: the password is plain, and m_SecretKey must be empty so the old secret key derivation still matches. Slot 1 stays empty in new rows, and the existing `Items.Length > 1` branch keeps working. m_SecretKey has to be set before either encoder is used: on write at the top of GetValue, and on read before decoding. A missing ini key throws on every write, but on read only for new-format rows. An old row re-saved is written in the new format.

The Azure application class gets the same treatment, with 4 versus 5 items. The test ini needs a StoreSecretKey line. Tests should check that CredentialPassword round-trips, that the raw row items do not contain the password, and that decoding the secret with the old ID-plus-password key fails. A hand-built old-format row should still load.